In the file dialog code, NativeLoadDialog and NativeSaveDialog each build a 256-character blank string in a local variable. That variable is used only once, to fill the struct's file buffer field, and is then never read again. This makes the code look as if the local matters after the call. I want the dialogs to stay exactly as they are, with this clutter gone, so the setup reads plainly.

Both methods assign a blank string of 256 spaces to a local called text, then set openFileName.lpstrFile from it. Nothing reads text afterwards. The result comes back through the struct field, as the comment says the dialog writes the chosen path into that same field. So the local is only an alias, and it hints that something reads it later. I'll put the `new string(' ', 256)` expression straight into the lpstrFile assignment in both methods. This fits the same tidy-up of one-use temporaries in HashtableExt and JSONExt. I'll leave nMaxFile at 256u, and the buffer length still needs to match it.

A behaviour edge case to check: the string is no longer stored in a local before lStructSize and hwndOwner are set, but building it has no side effects, so the order doesn't matter. Marshalling sees the same field value. I should confirm that nothing later in either method reads text, because the compiler will flag it if something does. A test should confirm that a load and a save still return the selected path and still handle the cancel case as before.